The bought-item panel fills its count label through a needless string conversion, which makes readers think the count is numeric. As part of a readability cleanup of the shop and supply code, the label should show exactly the same text, written plainly.

Right now, after marking the item's level and setting its sprite, the method writes itemCount.ToString() into the Text component on child 3 of ItemBought. Since Text.text takes a string and the plain assignment must compile, itemCount is presumably already a string. Calling ToString on it just returns the same value. The call adds nothing and hints at a type the variable doesn't have, so I'm dropping it. I'm not parsing it to an int and formatting it again, because that would add a failure point for no gain.

For normal values the label text stays identical. One edge case is null. Today ToString on a null itemCount would throw before the label is set. After the cleanup the label would just receive null. The callers probably never pass null, but that's worth a quick look. A test should check that buying an item shows the same count string as before. This matches the other redundancy removals in the sweep, like the MyGame. prefix and the trailing return, and nothing else in this file has to change.